The network tests interfere with each other. Each test starts a fresh local server and resets the network manager's statics, but a socket left open by an earlier test can still fire its close handler during the next test and log that test out. Messages queued or awaiting acknowledgement from an earlier start also carry over into the next test. Each test should begin the way a freshly launched app does, with no live socket and nothing pending, so that the results do not depend on test order or timing.

Today the constructor calls TestGame.Fresh, starts m_server, and nulls s_ws along with the cloud id, guild id and login state. It does not close whatever socket was in s_ws before. Dispose reads s_ws, stops the server and restores the URL. It then waits up to 2000 ms for the socket to reach Closed, sleeping 50 ms afterwards for OnClose. It never calls Close itself, so it relies on the server stop to end the connection. If that does not happen, or a test ends abnormally, the old socket is still alive when the next constructor nulls s_ws. Its OnClose then runs later and resets login state mid-test. On top of that, s_queueRecvData, s_queueMessages and s_sendedMessages are never reset, so stale data and messages survive across tests.

I'll move the close-and-wait logic into a static helper. It reads s_ws, returns if it is null, and otherwise calls Close explicitly before the same 2000 ms spin and 50 ms sleep. I call it in Dispose, and also at the start of the constructor before the statics are reset. That way any leftover socket's OnClose fires before the fresh state is put in place, not after. Waiting in Dispose alone would not cover a socket that leaked from elsewhere.

I'll also replace the two queues and the sent map with new empty instances through SetStatic. The types need to match the fields, Queue<string> and Queue<SendMessage> for the queues and a string-keyed dictionary of SendMessage for the sent map, and that still needs checking. A test worth adding runs two tests back to back where the first leaves a connected socket. It should confirm that the second stays logged in and sees no leftover queued messages.